The app-specific coordinate transforms fail with an unclear error when the app transformation config was never loaded. The default backward projection also produces wrong latitude and longitude, because it feeds X and Y to the Gauss backward projection in swapped order, unlike the other backward paths. Both transforms should give correct results, and the missing config should be reported clearly.

CoordinateTrans_App and CoorTransBackward_APP hand coorTransConfig_app straight to CoorTransForward and CoorTransBackward. If that static config was never loaded, the failure probably surfaces deep inside those helpers as a null dereference, and that tells the caller nothing. I'll check at the entry points and throw InvalidOperationException with a message saying the app config is not loaded. That way the cause is obvious at the call site. I am not adding a null check inside the shared helpers, because the other callers pass their own configs and their behaviour should stay as it is.

Separately, the default backward branch builds lprime from sourceProjectInfo.L0 and then calls CoorTransUtils.GaussProjectBackward with Y, X. The code's own comment admits this differs from the other backward paths, so that branch returns the wrong B and L. I'll pass X, Y in the same order as the other backward paths use, and drop the comment. Tests should cover two things: calling either app method before the config loads throws InvalidOperationException, and a forward-then-backward round trip through the default config gets back the original B and L in degrees.